When the Amazon frame width is set to 500, the generated snippet's inline style is malformed. "100%" runs straight into "background-color: …" with no separator, so the browser drops the width and the background colour. Full-width frames should style exactly like fixed-width ones.

The snippet builder appends "width: ", then a ternary on the integer in _hashTable["amazonFrameWidth"]. For 500 it gives "100%", and for any other value it gives the number plus "px; ". The next append starts with "background-color: " and has no separator of its own. So only the pixel branch closes its declaration, and the 500 case produces "width: 100%background-color: …". That is one invalid declaration, which probably loses both the width and the colour. Putting the separator at the start of the background-color append would not fix it, because the pixel branch already ends with "; " and would then get a doubled separator. The smallest fix is to make both branches end the same way, with "100%; ".

Operator precedence is fine here. The + binds tighter than ?:, so the pixel branch is still the whole "value + px; " expression. A test should build the snippet from the Amazon settings with the width forced to 500. It should assert that the style reads "width: 100%; background-color: " followed by the configured colour. It should also check that a non-500 width still gives "<n>px; " with one separator.